The wrapper classes around native 3ds Max types, such as ScriptEditor, GenFace, Snippet and Face, are cluttered with casts that do nothing. They appear in the disposal path, in the lookup of the unmanaged pointer, and in accessors that return window handles or pointers. This noise makes the wrappers harder to read and review, and it likely triggers redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

Today, when a wrapper owns its native object, disposal calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. That field is a typed native pointer, and in C# a typed pointer converts implicitly to void*. If Delete takes a void*, as it probably does, the cast adds nothing. The static unmanaged lookup casts Implementation to object and then to the IUnmanagedContainer interface. An explicit cast from a reference type to an interface is already allowed, so the extra object step is redundant. Accessors like DisplayWindow and the Hwnd, Verts and Description getters wrap their NativeMethods call in a cast to System.IntPtr. The native entry points probably already return IntPtr, so that cast is an identity conversion.

I am removing these three patterns the same way across every wrapper class that has them, not just ScriptEditor. I need to check two things before relying on this. First, the type of Implementation must not block a direct interface cast. Second, each NativeMethods return type must really be IntPtr, because otherwise dropping the cast would change overload resolution or stop the code from compiling. The check is that the build succeeds and that disposal and handle retrieval behave the same as before.